The iTransfer manager code has accumulated clutter: single-use temporary variables, a misspelled public method `GetMeidaSize`, a parameter named `lInPlaylistIDe`, and a misleading `pageInfo` local. Tidy these up so the code reads cleanly, without changing any behaviour.

In the playlist parsing code, a dictionary node's children are stored in `dictinaryChildNodeList` just to be passed to `InitAlbum`. The track ID is parsed into `iD` only to be assigned to `item.ID` once the item is created. Both temporaries are used once, so I pass `node.ChildNodes` straight through and assign the parsed value directly. `uint.Parse` still runs before the item is added to `album.items`, so a bad value throws at the same point. The comment about matching against `dwTrackID` still applies.

The same cleanup runs through the manager wrapper. `GetMeidaSize` becomes `GetMediaSize`. Because that is a public rename, every caller has to be updated, and I still need to search the project for them. The `lInPlaylistIDe` parameter and its doc tag are renamed, `pageInfo` becomes `playlistInfo`, and single-use result variables are folded into the return or `if` expression. A test should confirm that the parsed playlist item IDs and the audio lookup results are unchanged.